The updater's byte copy sometimes leaves the destination file short. With a file of 4096·k + 1 bytes, the final byte is not copied, so the updated executable is corrupt. Copies should be complete at every size, and relaunching Fennedex.exe after an update should also work where the path separator is not a backslash.

The copy loop in the background worker runs while `fs.Position < TotalByte` and exits as soon as the position reaches that value. For a file whose size is one byte past a 4096 multiple, the last byte never gets written. I suspect `TotalByte` is not quite the byte length the position is compared against; the progress label shows `TotalByte * 100`, which hints at a different unit, so I'll check how it is computed. Letting the loop run once more when the position equals `TotalByte` (`<=`) picks up the tail. The risk is the extra pass when nothing is left to read, so I need to confirm the body handles a zero-length read or the cancellation path without spinning or writing junk.

`RunSelrero` builds the path by appending `@"\Fennedex.exe"`, which breaks under forward-slash paths such as the test's "/server" root. `Path.Combine` fixes that. The test should write a 4097-byte exe and assert that the copy matches it in length and content.